The online Stones test does not start the game the way a real room does. It seeds the lobby's member list by hand and jumps into the scene from inside the engine. Because of that, the server never holds the whole game, and nothing checks that a finished online game can be replayed. The test should drive the start through the server's own messages: the player list, then the game start. After the game-over screen it should also ask the server to keep the game, load that record as a replay, and confirm the replay runs to its last step and reaches the same end.

Right now the Stones test adds the second player straight into `NetManager.Instance().userData.roomMemberDataList`. It then calls `NetRecvMsgStones.ResetBeforeLoadStones`, sets `SwitchScene.nextSceneName` and loads the "Switch" scene itself. That skips the path a real client takes: the server announces the seated players and then starts the game. The server never sends those opening messages, so any record it keeps of the room would be missing them. I want the start to come from the server. It pushes a 120 message carrying the full player list (both seats, ready and online) and then a 101 message with the room id and `GameType.Stones` as the game id. The client should then reach the Stones scene on its own, and the existing wait on `game.Scene == "Stones"` checks that.

I could keep the manual scene load and only add a replay at the end. But then the record would not start with the room and its players as a real one does, and the replay would begin from a state the live client never saw from the network. Starting through the server keeps the live run and the record on the same message stream.

After the game-over view shows, I call `game.Server.EndGame(room)` and assert that it succeeds. I read the last record id under `game.Server.Sync`, because the server's records are probably touched from its own thread. Then I start `CommonFunc.StartLoadReplay` with `GameServer.Server.RecordHost` plus that id, in online mode off. The replay counter at `/Canvas/Views/Replay/num` should reach "7/7", which means every kept message is asked for through to the end. The game-over view should then come up again. As a check on content and not only on count, the other player's seat should end with two red stones, taken from the rebuilt `StonesGame`. I give the replay a generous wait of 60 seconds, because it plays at normal speed.

The same reworking probably applies to the other online tests: Bricks, Gizmos and Carcassonne each gain a replay check, and Bricks also changes its start. The Uno record test's counts drop, since the server no longer keeps the client's own sent cast. The closing assertion, that no exception mentions Stones, stays in place and now covers the replay as well.